The panel tile is losing its method for detaching from the main controller's events. The wall editor still calls that method when a new wall replaces the old one and when a panel is removed. Those calls have to go so the editor keeps building and clearing or removing tiles still works.

Today `OnNewWallCreated` calls `Unsubscribe` on every entry in `WallPanelControls` before it clears `wallCanvas`. The panel-removal handler does the same for each control whose `WallPanel.Id` matches, before it calls `wallCanvas.Children.Remove`. The tile class is dropping `Unsubscribe`, and its comment now says its subscriptions to `MainController.Instance` are never removed. No alternative hook is offered, so the only change here is to drop both calls. The clearing, sizing and removal logic around them stays the same.

This has a cost I don't want to hide. Tiles taken off the wall stay subscribed to the singleton and stay in memory. They will probably keep reacting to events such as `WallPanelUpdated` and the network-configuration events. Those handlers still need a look to see how they behave for tiles no longer on the canvas. A test should confirm that a new wall empties the canvas and that removing a panel removes only its matching controls. The lingering subscriptions deserve a separate follow-up.